Two runtime bugs need fixing and covering with tests. When a level is destroyed, pooled hit effects parented under it die with it, but the effect pool can still hand them back out. And when an event listener removes itself during dispatch, the listener after it is silently skipped for that dispatch. Both break gameplay feedback and event-driven views.

Event dispatch in EventMgr walks the live listener list by index, rechecking the key and Count on each pass. When a callback removes itself, every later entry shifts down one slot, so the index jumps past the next listener and it never runs on that dispatch. I'll walk a snapshot of the list instead, and call each entry only if it is still registered. That keeps the case where a callback removes a listener that hasn't had its turn yet: that listener is skipped. The test registers a self-removing listener and then a second one, and dispatches twice. It should record "once", "next", "next". The current loop would lose the first "next".

For effects, a pooled EnemyHitEffect can be destroyed along with its level's hierarchy while the pool still holds a reference to it. ShowEffectOut then returns a dead object. The pool needs to drop destroyed entries before reusing one, and that pool code still needs a careful look. The test lets the effect finish over a few frames and destroys the root. It runs one frame so the destruction takes effect, then asks for the effect under a fresh Wall in a new Level. The result must be a live object whose parent is the level's transform.